When a daily tick-off plan is saved, each payroll rule's minimum working time and maximum job rotation are lost. The stored row always gets today at midnight for both, whatever the user entered. A rule such as "at most two hours of rotation" therefore never takes effect. Saving should keep the time-of-day the user entered for both fields. A field left blank should still mean no limit.

Right now the call to SET_PDKS_TICKINGOFF_DAILY_PAYROLL passes System.DateTime.Now.Date for the two arguments between EndTime and AddTime. Those two arguments are the minimum working time and the maximum job rotation. The grid's MinWorkingTime and MaxJobRotation cells are never read. StartTime, EndTime and AddTime already take today's date plus the stored cell's TimeOfDay, so I'll build these two values the same way. Then a stored 02:00 is sent as today at 02:00.

The difference is nulls. StartTime, EndTime and AddTime go straight through Convert.ToDateTime. These two limits are optional, though, and a blank cell shouldn't throw and roll back the whole save in UpdateRecord. So I check for DBNull.Value and fall back to TimeSpan.Zero, which gives the same midnight as today. The calculation probably reads midnight as no limit, so the stored result matches old behaviour when nothing is entered. I'll add that to the existing comment. I'm leaving the Convert.ToInt16 handling of Multiplier and Price alone. The integration test should set MaxJobRotation to two hours and leave MinWorkingTime unset. It should then assert that the saved payroll row has time(MaxJobRotation) of 02:00 and time(MinWorkingTime) of 00:00.